Scrolling the grid so that a given column stands first goes wrong under Mono. The grid does not reliably end with that column at the left edge. When the column lies near the end, the view can be pushed past the grid's end, which hides the first columns and leaves the scroll bar out of step with what is shown. The column should come out first, or as near first as the grid can go. The bar should stay within its range.

Today I set FirstDisplayedScrollingColumnIndex, but Mono only stores that index. Its grid scrolls only to bring the current cell into view, and it moves by whole columns. So when there are rows, I make the last column's first cell current, which scrolls to the end. I clamp bar.Value to Maximum − LargeChange + 1, then make the target column's cell current and clear it. The trouble is that Mono leaves the bar past its end and counts back from that position. Clamping before the move back throws off its arithmetic, and the target column does not land first.

Instead, after moving to the last column, I set the bar to the left edge of whichever column is now shown first. I find that edge by summing the widths of the leading columns whose GetColumnDisplayRectangle has zero width, capped at bar.Maximum. That gives Mono a starting point that matches what it shows. Next I work out the target column's left edge. If that edge lies past the end of the bar's range, the grid could never stand there, so I step back column by column until the edge fits. Only then do I make the cell current, clamp the bar to between 0 and the end, and clear the cell. An empty grid still skips all of this, and column 0 never steps back.

A test should scroll to a middle column and check that it stands first. It should also scroll to a column whose left edge is past the range and check that the last column ends flush, no leading columns are hidden, and the bar value stays between 0 and Maximum − LargeChange + 1.